When team deathmatch is the only unlocked game mode and a player has already played it, picking the random mode at level select freezes the game forever instead of choosing a map. A random pick should always land on a playable map. If a different mode is available it should prefer that mode, and otherwise it should fall back to the current one.

Right now GetRandomMap in MapsManager builds the list of unlocked versus maps and then loops on Random.Range until it finds a map whose gameMode differs from DataManager.Instance.CurrentMap's. If every unlocked map shares the current mode, that condition can never be met, so the loop never ends and the main thread hangs. Adding a retry cap would only hide the problem. Instead I filter the list up front to the maps of other modes. I use that filtered list only when it is non-empty, and otherwise keep the full list. Then one Random.Range pick is enough. When CurrentMap is null the filter keeps every map, which matches the old behaviour. I'm not handling a completely empty unlocked list here; whether that case can happen probably needs a separate look.

The test should reproduce the hang. It locks every mode except TeamDeathmatch, plays a first pick, returns to level select and selects the random option. The press runs on a separate task with a wait timeout, so a regression shows up as a failed assertion rather than a stuck test run. It then checks that the team selection menu is active, that CurrentMap.mapScene is "Map_TeamDeathmatch", and that the engine raised no exceptions.